WindowsControlLibrary has been reorganised. The shared helpers that used to live under WindowsControlLibrary.Interface, such as the Dlls module table and ObjectSupport, are now in WindowsControlLibrary.Interfaces. Base types like BasePicker now sit in WindowsControlLibrary.Base. The ProjektModul code that loads project appointments, contacts and documents from the PIM and WaWi modules still uses the old names, so it no longer builds. It needs to compile against the new layout and behave as before.

In ProjektModul, three loops over projekte call ObjectSupport.InvokeStaticMethod by assembly and type name. One fetches PIMModul.Termin.ProjektTermine from WindowsControlLibrary.Interface.Dlls.PimModul. Another fetches MarketingModul.Kontakt.ProjektKontakte from Interface.Dlls.WaWi. The third asks BelegeModul.BelegSuche.ProjektBelegeLaden for a query string. The library has split its old Interface namespace into Interfaces, Base and Misc, so these fully qualified Dlls references no longer resolve. Bare names picked up through usings, probably ObjectSupport, ITermin, IKontakt and ZephirDate, may break too, depending on where each type ended up.

The call sites already spell out the namespace in full. The least intrusive fix is to change Interface to Interfaces in those three spots. I also add usings for WindowsControlLibrary.Misc, Interfaces and Base at the top so the unqualified names resolve again. I could drop the qualification and rely on the usings alone, but keeping the full path matches how the other modules are being updated and avoids ambiguity with any local Dlls. I am not touching the reflection strings or argument lists; the module names and method names stay exactly as they are. I still need to check which of the three new usings this file actually needs. An unused one is harmless, but a clash between same-named types in Misc and Base would not be.

Other consumers need the same update, including the Personen and PostbuchModul pickers and the designer code that creates BasePicker. A test only has to confirm that the solution builds and that project appointments, contacts and documents still load for a sample project.